In the Ingest page's shooting picker, Mixed shootings sit at the top of the list. Most imports are photo shootings, so users have to scroll past the Mixed group to reach them. Photo shootings should lead the list instead. Within each group the order should stay newest first, then by label.

LoadShootingOptionsAsync fetches every shooting and sorts in stages. The first key is OrderByDescending on whether Kind equals ShootingKind.Mixed, so that boolean splits the list into a Mixed block and a block holding everything else. Inside each block it sorts by ProductionDate descending, treating a missing date as DateTime.MinValue so undated shootings fall to the bottom. Ties break on the display label. To fix the ordering I only need to compare against ShootingKind.Photo in that first key and update the comment above it. The date and label keys stay as they are.

There are two edge cases. Shootings that are not Photo all share the lower block, so Mixed shootings no longer get a place of their own. If there are other kinds, they mix with Mixed by date, which seems acceptable. A list with no Photo shootings comes out the same as a pure date-then-label sort. A test should seed Photo and Mixed shootings with different dates and assert that every Photo entry comes first, each block is newest first, and undated shootings are last in their block.